The layout-placement test does not open the layout panel the way a player does. It sets panel state by hand, including the open flag and the chosen layout ID, and then clicks confirm. It should instead drive the real UI path from the estate screen's button through choosing a layout, so that it exercises the actual openers.

Right now the test sets Mainload.isLanTuPanelOpen to true. It finds LanTuPanel under Canvas and activates it, writes LanTuID "FD10A" into LanTuPanelC by hand, activates PanelC, and only then clicks SureBT. This skips whatever MainUI_LeftUI/Fudi_Data/ActBT and the layout list really do. If the panel's parent, its opener or its selection logic changes, the test can still pass, or it can break for reasons no player would ever hit. I replace the setup with clicks: ActBT, then the Lv10A entry under LanTuPanel/PanelA/FudiShow, then SureBT. I put a frame between each click so the panels can activate.

The path "LanTuPanel/..." already did not start at Canvas in the old click. The other test's rename panel is now looked up under ManageFudiPanel, so panel paths probably changed in other files too, and I still need to check that Commands.Find resolves these paths. The assertions stay as they are: more buildings, fewer coins, and the panel flag cleared. Whether Lv10A really maps to FD10A is something I still need to confirm.